Closing the shooting range's analysis view while a shot replay is running leaves the shot the replay stopped on still highlighted, next to the last shot. Only the last shot should stay highlighted after the close. The check for this should live with the other analysis tests rather than in this file.

When the replay coroutine in AnalysisManager ends, it only touches the shots while the view is still open (isOn). In that case it reactivates and unhighlights every shot, then inspects shot 0. If the view was closed mid-replay, the close has already restored visibility and re-highlighted the last shot. But nothing clears the highlight the replay put on whatever shot it was showing, so two shots end up marked. I'll add an else branch that unhighlights every analyzable except the last. I could track which index the replay stopped on and clear only that one, but clearing everything before the last is simpler and can't miss a shot. If the replay stopped on the last shot, that shot stays highlighted, which is what we want. With no shots, the loop does nothing.

This file holds a stopgap class, RangeAnalysisReplayTests, kept here because the analysis test file was owned elsewhere. The analysis flow test now presses replayBtn, waits 0.1, closes, runs 1 more second so the coroutine finishes, and asserts the five shots read four false then true. That covers the same behaviour, so I'm removing the duplicate class here.